The array parameter value cache carries a lot of surface that nothing in this build uses: a settable session, change tracking and its event, a last-updated timestamp, read/write restriction checks, a multi-parameter flag, single-element lookup, a duplicate write entry point, abort helpers and disposal. The same kind of unused members sit in several neighbouring classes. This dead weight makes the class harder to read and review, and it implies behaviours that no caller depends on. Please cut the cache down to what is actually exercised, reading, writing and value-updated notification, with no change to how those behave.

Right now ArrayParameterValueCache does three things that callers rely on. It reads the whole array through a ReadValue request, stores the result in _value and raises ValueUpdated. It writes through WriteValues with a WriteValue request, updates _value on success and hands the result to the WriteFinishedDelegate. It exposes TextValue, IsValued and IsWriting. Around that core there is a lot of extra code. A Session property whose setter aborts the pending read and swaps _session. A Changed event and a HasChanges flag, both set on a successful write, plus ClearChanges. ValueUpdatedTime, stamped on every successful read. IsReadRestricted and IsWriteRestricted, which query AuthorizedAt. IsMultiParameterArray, which always returns false. GetElementValue. WriteValues2, which only forwards to WriteValues. BeUnvalued, AbortReadRequest, AbortWriteRequest and Dispose. The TextValue setter does nothing but throw NotSupportedException.

As far as I can tell, none of these extra members has a caller in this build. They probably exist only because an interface or the class's original shape asked for them. So I am going to delete them rather than keep stubs. A throwing setter or an always-false flag suggests behaviour that isn't there. Once the Session setter is gone, _session is assigned only in the constructor and can be made readonly, which documents that a cache belongs to one session for its whole lifetime.

The same cleanup applies next door. The scalar value cache also drops ValueUpdatedTime. The Tcp Connection stops storing the reply byte-count limit but still reads it from the connect reply so the stream stays aligned. Session loses SidDocument and IsConnected, and the test's assertions on those go with them. IValue, ReceivedFrameInfo, the searchable-property classes, EventInstance and NodeEnumerator lose members that nothing reads. IArrayParameterValueCache and IUpdateValue still need a look. If they declare Session, Changed, HasChanges, Dispose and the rest, those declarations have to go too, or the class will stop compiling. If the interface derives from IDisposable, any using blocks or Dispose calls on these caches must be found and dropped.

There is one edge case to think through. Dispose, BeUnvalued, the Session setter and the abort helpers themselves were the only paths that aborted an in-flight read or write. After the change, a pending request simply completes: the read callback still checks DidSucceed before touching _value, and the write callback still clears _writeRequest and _writeFinished before invoking the delegate. I need to confirm that no code path relied on the abort helpers. I also need to confirm that the removal of ValueUpdatedTime from both caches leaves no reader of it elsewhere.

A test should pin down the behaviour that remains. A successful read sets IsValued, exposes the new TextValue and raises ValueUpdated once. A failed read leaves the value untouched. A successful write replaces the value, clears IsWriting and calls the finished delegate with true. A failed write leaves the previous value in place and calls the delegate with false. Beyond that, the whole solution has to build.